When a CAD part is made of a closed shell of faces with no solid inside, it is still treated as a solid part after import. The geometry kernel reports zero volume for it, but its part type stays Solid and its mass properties can still show the old volume. Such parts should come out as shell parts with a volume of zero, so meshing and property assignment treat them correctly. While touching the same code, the split operation should hand the kernel only the part's own geometry file and the result file, with the tool described through its arguments.

After the metadata is read back from the kernel, the code only writes the volume into `part.MassProperties` when `volume > 0`. A closed surface without a solid returns a volume of 0, so nothing happens. The part keeps `PartType.Solid` and whatever volume it already had. I'll add a branch: when `volume == 0` and the part is currently `PartType.Solid`, switch it to `PartType.Shell` and, if `MassProperties` exists, set its volume to 0. I'm limiting this to parts that are Solid right now, so anything already classified differently isn't touched. I'm also guarding against null mass properties the same way the existing positive-volume branch does. Whether a zero coming back from Gmsh could also mean the query failed, and not a real empty volume, still needs checking. If it can, a genuine solid could be downgraded by mistake.

In the split path, `GetSplitToolArguments` currently receives the list of file names passed to `RunCadKernel` and appends `toolFileName` to it. When the tool comes from the same part, `toolFileName` is just `brepFileName`, so the same file shows up twice in that list. When it comes from another part, an extra file is written and passed along. I'd like the kernel's file list to always be just the input brep and `splitResult.brep`, and have the tool travel only in the argument string. So I'll remove the list parameter and build the array at the call site. I still need to confirm that the kernel side of `BREP_SPLIT` finds the tool file through the arguments and not through the file list. It probably does, but the kernel code and any cleanup of `splitTool.brep` need a look.

For tests, I want to cover three cases. First, importing a closed shell should produce a Shell part with zero volume. Second, a real solid should keep its type and its positive volume. Third, splitting with a tool taken from the same part and from a different part should both still give the expected face counts.